The flags that choose which parts of the livestock inventory get loaded have names that don't say what they load. One flag only controls whether each animal's father and mother numbers are filled. The other only controls whether suckling-piglet counts are computed. Callers have to read the loader to know which flag to pass. The flags should be named after what they load. By default both should still be loaded, so current results stay the same.

Today `LoadLivestockInventory` defaults `part` to `InventoryPart.HeadInformation | InventoryPart.PartSynthesis`. The `PartSynthesis` check decides whether the litter-size tables are filled. Without it, every female ends with 0 suckling piglets. The `HeadInformation` check decides whether parents are loaded. Without it, the father and mother numbers stay empty. Neither name describes this. I'm renaming the members to `Piglets` and `Genealogy` as part of the wider enum clean-up that also touches the remark concept kinds, `Sex` and `PartnershipPart`. I'm renaming rather than adding aliases so there is only one name for each flag.

The default keeps both flags, so callers that rely on it see no change in behaviour. The flags are combined with `|` and tested with `HasFlag`, so I need to confirm the underlying numeric values stay distinct powers of two. I also need to check whether any of these values are stored or compared as integers anywhere. Every explicit caller of `LoadLivestockInventory` in other files has to move to the new names. The nearby comments still mention "PartSynthesis mode" and "HeadInformation" and need a look. A test should cover three cases. With the default, both parents and piglet counts are present. With only `Piglets`, parent numbers stay empty. With only `Genealogy`, females report 0 suckling piglets.